Deleting a product ("Borrar") does nothing visible for products listed from SAPROD. Afterwards the product still comes back from lookup by code and from the name search. Deleting a listed product should remove it so that no later read returns it.

Right now ItemsDao.Delete runs only "DELETE FROM Items WHERE code = @Id". The reads in this DAO take products from SAPROD, so a product the search lists, such as MP2, is never touched: GetItemsById still returns it and GetItemsByName("") still includes it. The class summary even says reads and deletes go to different tables. I'll make the single Dapper Execute run two statements with the same @Id parameter: the existing Items delete, then "DELETE FROM SAPROD WHERE CodProd = @Id". That keeps Items rows created by Insert handled as before. I'll also update the summary comment.

It is not wrapped in a transaction. I should check whether SAPROD rows have dependents, such as SAEXIS stock, that would block the delete. A code that exists in only one table still has to work. The test should delete MP2, then assert that GetItemsById("MP2").Code is null and that the name search returns only MP1 and PT1.